The AudioClipAssign component keeps its AudioSource in a field with a cryptic two-letter name, ac, which makes the code harder to read. This is part of a wider effort to replace terse local and field names across the audio-related scripts. The field should get a clear, descriptive name, and behaviour must not change.

AudioClipAssign caches the component from GetComponent<AudioSource>() in Awake in a private field called ac. It then sets the clip and the loop flag from its public clip and isLooping fields. The Start method plays the source when playOnAwake is set, and PlaySound and StopSound call Play and Stop on it. The code works, but ac tells a reader nothing. The same kind of cleanup is going on in other scripts, such as the temp_source locals in Target, mp in LevelEndUI and go in TelneRenGame. I'll name the field audioSource, which fits the other scripts.

The field is private, so the rename only reaches the six places in this class that use it. The public fields clip, isLooping and playOnAwake keep their names, so serialized inspector values are not affected. The method names PlaySound and StopSound also stay the same. That matters because they may be called by name through SendMessage. No new test is needed. A check should confirm the clip still plays on start and that PlaySound and StopSound still work.